The update window's progress bar misbehaves when it downloads optional file groups with a scale factor. Each progress event adds to the previous on-screen value instead of to the progress reached when the last group finished, so the bar runs ahead and jumps: with scale 0.5, events at 20% and 40% show 10 and then 30 instead of 10 and 20. Also, when a group-completed event arrives off the UI thread, it is sent back to the wrong handler. The bar should move steadily, one group after another.

Today GetProgressValue writes into accumulatorCurrentValue on every call whenever accumulatorScale is positive. Each DeploymentProgressChanged event therefore stacks scale × percentage onto the value the previous event produced. Percentages within a group are cumulative, not deltas, so this double-counts. The completion handlers also call the same method with 100, which adds yet another scale × 100 on top. Separately, the group-completed handler's Dispatcher.Invoke wraps applicationDeployment_UpdateCompleted in the DownloadFileGroupCompletedEventHandler delegate. So a call arriving off the UI thread runs the update-completed logic instead of re-entering the group handler.

I want GetProgressValue to be a pure calculation: base plus scale × percentage, only when ForFileGroup is set and the scale is positive, and otherwise the raw percentage. The base should move forward only when a group finishes, so the group-completed handler assigns the result of GetProgressValue(100) to both accumulatorCurrentValue and progressBarMain.Value. I considered keeping the mutation inside the helper and resetting it per group. Making only the completion event commit the base is simpler, and it keeps intermediate progress events from touching shared state. I also point the re-dispatch at applicationDeployment_DownloadFileGroupCompleted.

Gating on ForFileGroup matters because applicationDeployment_UpdateCompleted also calls GetProgressValue(100). I believe that handler is only hooked outside file-group mode, so there it should simply set 100. That hookup still needs a look. Totals above 100 are still not clamped, because the ProgressBar coerces Value. A test should check that with scale 0.5, events at 20 and 40 give 10 and 20. It should also check that completing the group makes 50 the base, so 20% in the next group gives 60. A group-completed event raised off the UI thread should reach the group handler.